Verification ids still map to the old access-right enum members (Melvimex, Password, EmailOneTimeAccessLink, IdentificationPin, Sms). The analytics schema has been regenerated with new member names, so this mapping no longer matches the schema. Recipient context events should report access rights using the current values.

Right now the switch on verificationId turns "DefaultMelvimex", "ContactPassword", "Email", "OrganizationVerificationSuggestionAccessCode" and "ContactSms" into RecipientContext.EAccessRightType members whose names come from the old schema. Anything else maps to null. The regenerated analytics types now use upper-case names: MELVIMEX, PASSWORD, EMAIL, ORGANIZATION_ACCESS_CODE and SMS. The same rename is happening across the other analytics enums (draft type, medium, violation levels, change type), so I'm taking this mapping as one piece of that migration. I am not redesigning it.

The input strings stay the same, and so does the null fallback. Only the target members change. Two are not simple case changes: EmailOneTimeAccessLink becomes EMAIL, and IdentificationPin becomes ORGANIZATION_ACCESS_CODE. I should confirm these pairings match what the new schema means. A test should check each of the five ids against its new member and that an unknown id still gives null.